In the genetic-algorithm router, `cxoverGenePool` and `nextGenpool` take meaningless parameter names such as `cxoverconf_0` and `generationConfig_3`. Callers cannot tell from the signature which argument is the city network, the gene pool, the population or the mutation probability. Inside each method, the arguments are packed into a tuple and then unpacked again before any real work starts. Please give both methods clear, self-describing parameters and drop the pointless repacking, with no change to behaviour, argument order or return values.

Right now `cxoverGenePool` takes `cxoverconf_0`, `cxoverconf_1` and `cxoverconf_2`. It wraps them in a `Tuple<CityNet, GenoRoute[], int>`, copies that into a second local called `tuple` (with a stray double semicolon), and then reads `Item3`, `Item2` and `Item1` back into `population`, `genepool` and `citynet`. `nextGenpool` does the same with four values, ending with `probability`. Its only hint of meaning is a trailing comment saying "(citynet, pool, population, probability)". None of this does anything except hide the meaning of the parameters and allocate a throwaway tuple on every generation.

The simplest fix is to name the parameters exactly as the locals are named now: `citynet`, `genepool`, `population` and `probability`. Then the rest of each body compiles unchanged, because it already refers to those names. I keep the positional order the same, so every call site, including `nextGenpool`'s own call to `cxoverGenePool(citynet, genepool, population)`, stays valid. I considered turning the tuple into a small config type, but that would force every caller to change and adds nothing over plain parameters.

The argument order must match the old `ItemN` mapping exactly: Item1 is the net, Item2 the pool, Item3 the population and Item4 the probability. That mapping already matches the order of the old parameters, so no swap is hidden here. Any callers using named arguments with the old names would break, so I should search the project for them, though probably there are none. A test should run one `nextGenpool` step with a fixed seed, if the randomness can be seeded, and confirm the resulting pool and verbose text are the same as before.